The module startup and teardown code uses names that say nothing: counters and flags called et, ej and fe, exit-list pointers called fm and fn, and routines called ve, vq, vh, vg, vi, uh and ul. The tests that check first use, domain unload and the "is it safe to run managed code" checks are very hard to read. Anyone reviewing them has to trace each symbol to learn what it means. I want these members to have names that describe their role, with the tests reading clearly and behaving exactly as before.

Module1's static constructor builds a LanguageSupport value with vh, initializes it with vg inside a try block, and destroys it with vi in the finally block. The state it leaves behind sits in fixed-address statics. et is set to 1 once the module is initialized, ej to 1 once it is uninitialized, and fe counts references. fm and fn bracket the per-module exit list, and fl holds its size. The tests check all of this. ve runs the exit entries in reverse order ("second first") and clears the list heads. vq returns something the test expects to be null after unload, probably the lock. uh answers whether managed code may run given __native_dllmain_reason and __native_vcclrit_reason, and ul decides whether initialization is still needed based on fb and fd. None of these names hints at any of that. The app-domain members (__onexitbegin_app_domain, __exit_list_size_app_domain) already have readable names, which makes the per-module ones stand out even more.

My plan is a pure rename with no change to logic. The static fields become Initialized, Uninitialized, ReferenceCount, __exit_list_size, __onexitbegin_m, __onexitend_m, LockHandle and LockCount. The routines become Construct, Initialize, Destroy, DomainUnload, GetLock, IsSafeForManagedCode and NeedsInitialization. The exit-list names follow the app-domain pattern that is already there, so the two lists read as a pair. I considered adding comments beside the short names instead, but every call site in the tests would still need a lookup. I leave fb, fd, fh and the Progress.State fields alone for now because I am less sure what they mean.

One thing needs care. Construct becomes a heavily overloaded name: it is also used for CBlackBalanceSetting, CGACAMBalance, CColorChannel, CGarnetAcquisition.CImpl, CGarnetHead.CImpl and the loader. Overload resolution relies on the pointer parameter types being different. The test calls Construct(&languageSupport) with a typed LanguageSupport*, so it resolves cleanly. I should still look for any call that passes an untyped null or void* and could become ambiguous. DomainUnload(null, null) has the same risk if another two-parameter overload with reference types ever exists, so I will check that it remains unique.

Every reference has to move together: the partial class files that declare the fields, the static constructor, the copy and assignment helpers that now call Construct and Assign, and the tests in ModuleTests and RecordTests. That includes the second-domain callback StartInSecondDomain, which reads the initialized and uninitialized flags. Any other caller that still uses the old names will fail to compile, which is useful because the compiler will list what I missed.

The tests should keep their exact assertions under the new names. After first use, Initialized equals 1, ReferenceCount is at least 1, and both exit-list heads are non-null. Calling DomainUnload runs the entries in reverse order, sets Uninitialized to 1, nulls both heads and makes GetLock return null. A second DomainUnload leaves ReferenceCount unchanged. IsSafeForManagedCode gives the same true and false sequence for each reason value. The finally block must still restart the module with Construct, Initialize and Destroy so later tests see a live module.